The TableMicro helper class carries two thin forwarding wrappers. One is LogN, which only forwards to TLib.UserAct. The other is ReadRequest, which only forwards to request.RequestJson. These aliases add indirection without adding behaviour. Callers should use the underlying helpers directly, so the class only holds helpers that do real work.

In TableMicro, LogN is a one-line expression body that passes its arguments unchanged to TLib.UserAct. ReadRequest<T> likewise just returns request.RequestJson<T>(). Neither adds validation, logging or defaults, so each is a second name for the same thing. Having two names makes call sites inconsistent, and readers have to jump through the class to find out nothing happens there. I am removing both rather than documenting them or promoting them, because nothing about them is worth keeping.

The call sites need updating. The update path that logs when UserId is nonzero should call TLib.UserAct with the same arguments. The login endpoint should stop going through TableMicro.ReadRequest and call an unqualified ReadRequest instead. That probably resolves to a helper on the controller or its base, which I still need to confirm exists with the same generic signature. I also need a project-wide search to make sure no other callers of either wrapper remain. Behaviour should be identical: a test should confirm that login still deserializes RequestLoginData and that updates with a nonzero UserId still record a user action.